Hovering over some controls or using copy and paste in the designer can throw an unhandled exception. If a tooltip translation entry is empty on the side being searched for, building the tooltip text fails. When the system clipboard rejects the custom data format with an argument error, copy, paste availability and paste all fail. Tooltips should still show the other translations, and copy and paste should fall back to the internal clipboard list instead of crashing.

The tooltip code walks `translations` from the longest key to the shortest. It calls `Replace` with `pair.Key` as the search text in English mode, and with `pair.Value` as the search text otherwise. `string.Replace` throws `ArgumentException` when the search text is empty, so one blank entry breaks the whole tooltip. I filter out only pairs whose search side (`IsEnglish ? pair.Key : pair.Value`) is empty. An empty replacement string is legal and should still apply. The filter goes after the ordering so the longest-first rule stays the same.

The three clipboard paths call the system clipboard with the format name from `StringTable.GetString416()`. Two of them catch only `COMException`, and the paste path catches `COMException` or `JsonException`. The clipboard API probably throws `ArgumentException` for a format name it will not accept, for example an empty one. That exception escapes today. I could check the format name once before each call. But these catch blocks already express the intended behaviour: on failure, rely on the internal list. So I add `ArgumentException` to each exception filter, and every path degrades the same way. I keep the filters narrow rather than catching everything, so that real bugs still surface.

Tests should check three things. An empty key in English mode, or an empty value in the other mode, must not throw, and the remaining entries must still be replaced. Copy must not throw when the clipboard raises `ArgumentException`. Paste must then use whatever the internal list holds.